The private helper in ToolMoveOptionsControl that forwards a per-axis value to the attached ToolMove has the unclear name NumRes. Anyone reading the checkbox and numeric-control event handlers for the X, Y and Z axes cannot tell what the call does without jumping to its definition. The helper should get a name that says it pushes an axis value to the tool. Every call site should read naturally. Behaviour must not change: the same index and value reach the tool at the same moments as they do today.

Today every axis handler in ToolMoveOptionsControl funnels into one private method, NumRes(int index, double value). Index 0 is the X axis, 1 is Y and 2 is Z. The callers are the ValueChanging and ValueChanged handlers of numDX, numDY and numDZ, plus the CheckedChanged handlers. When a checkbox leaves its numeric control disabled, the CheckedChanged handler sets that control to 0 and then calls the method explicitly, so the tool receives both the zero and the disabled state. The method's own comment says every push is skipped when no ToolMove is attached, for example when the parameterless constructor is used. So it is really "push this axis value to the tool", and NumRes hides that. The name is unclear, and "Res" could be misread as result or resolution.

I'm going with a plain rename to PushAxisValue, keeping the signature. It names the action and the target and leaves the existing XML doc comment accurate. I considered splitting it into three per-axis methods or passing an enum instead of the int index. Either would touch the method body and the tool-facing contract, and it would turn a zero-risk readability change into a behavioural one. The index convention stays, and so does the null-tool guard inside the body.

Because the method is private, only this class should reference it. I still need to look for any designer-generated file or partial class part that might wire it up by name. A reflection-based or string reference would also not be caught by the compiler, so I should search for that too. Each call site swaps only the identifier. The explicit push after setting a value to 0 stays where it is, so the ordering of notifications is unchanged.

No new test is strictly needed for a rename, but a test would pin down the behaviour worth protecting. Unchecking an axis checkbox should deliver a 0 for that axis index to an attached ToolMove. Changing numDY should deliver index 1 with the new value. A control built with no ToolMove should not throw when values change.